In the console calculator, the in-app help says "?/help a/all" shows the full help, but typing "help a" gets nothing. Only "? a", "? all" and "help all" work. Also, the setting that controls whether the "__result" variable is saved to the ini file only answers to the name "saveresult". Users should also be able to call it "resultvalue", both to query it and to switch it on or off.

The full-help branch compares sLineLo against "? all", "help all" and "? a". The help text itself advertises "?/help a/all", so "help a" is the one combination that is missing. Adding it to the same ElseIf is simpler than reworking the command parsing. The other three spellings of help and ? already work, so there is no need to split the prefix from the suffix.

For the result-save option there are two places that test a1(1). One is in the display/query path, which prints whether __result is saved to the ini file. The other is in the setting path, which checks a1(2) for "on" and sets mbSaveResultValue. Both have to accept "resultvalue" as well as "saveresult", or the alias will only half work. Probably the usage or help text for these settings should mention the new name too, which still needs a look.

Tests should check four things. "help a" prints the long help. "resultvalue" shows the current state. "resultvalue on" sets mbSaveResultValue to True. The existing "saveresult" behaviour stays the same.